Response headers in monitored IIS request data are sometimes wrong, incomplete, or fail to serialise. They are read from the live HttpResponse when the drain thread serialises the request later. By then the request thread may still be writing headers, or the request has finished and released its response. Each request's record should carry a stable snapshot of its response headers, taken when the request ends.

Right now the ResponseHeaders getter on IISRequestData walks HttpResponse.Headers every time Json.NET serialises the object. That happens on the drain thread, well after the end handlers mark the request as ended. The live collection can still be changing on the request's own thread, or the request has completed and the response is no longer valid. So enumeration can throw or yield inconsistent keys.

I will copy the headers into a new NameValueCollection inside both end handlers, right where End and EndTime are set. That copy runs on the request thread while the response is still valid. I will store it in a JsonIgnore property and have ResponseHeaders read only from that copy. I prefer this to locking around the live collection, because the drain thread cannot safely touch the response after completion no matter what locking is used. RequestHeaders still reads the live request, and it probably deserves the same review. A test should end a request, then mutate or discard the response, and check that the serialised headers match the values captured at end.